Dragging fields in the report designer goes wrong in one case. If a drag from the field catalogue ends without a drop, the next drag of a field that is already in a cell can be treated as if it came from the catalogue. The grid learns a cell drag's source only after the drop has finished. Cell drags should always be recognised as cell drags. Drag and drop also needs tests so it stays correct: catalogue drops, move, Ctrl-copy and Shift-link between cells, and the header refusing detail-level fields.

Today the field button bar's MouseMove clears its mouse-down flag and calls DoDragDrop with the field's tag, allowing Copy or Move. Only after that does it set RDReportCommon.DragSource to Grid. DoDragDrop blocks until the drop ends, so the grid's DragEnter, DragOver and DragDrop handlers all run while DragSource still holds whatever the previous drag left there. After a normal cell drag that is Grid from last time, which hides the problem. The catalogue's ItemDrag handler sets DragSource to FieldTree. If that drag is abandoned, the next cell drag runs with FieldTree as its source, and the grid probably handles it with catalogue rules.

The fix is to set DragSource to Grid before calling DoDragDrop. The flag must still be cleared first, because MouseMove events that arrive during the blocking call must not start a second drag. I will update the comment to explain the new order. Another option is to reset DragSource whenever a drop completes or a drag is cancelled. That has to be done in several handlers, and a cancelled drag raises no drop event on the grid. Making each drag start state its own source is simpler and matches what the catalogue already does.

Next I want tests around this, and DoDragDrop cannot run in a test because it enters a modal loop that waits for a real mouse. So I will call the grid control's protected OnDragEnter, OnDragOver and OnDragDrop through the existing Raise helper, in the order Windows Forms uses. The pointer enters over the grid's first cell and then moves to the target cell. The second DragOver gets new event args that carry the effect from the first, and the drop happens only if the last effect is not None. The drop therefore uses the effect of the last DragOver, as in a real drag. Key state 1 is the left button, with 4 added for Shift and 8 for Ctrl. The catalogue helper sets DragObject and DragSource as ItemDrag does. The cell helper sets DragSource to Grid, as the corrected MouseMove will. The allowed effects I pass include Link, but the button bar's DoDragDrop offers only Copy or Move. I still need to check how the grid decides on Link, so the Shift test reflects what users can actually get.

The catalogue test finds fields by node text and level with a recursive walk over trvwFieldCatalog. It covers four things. Revenue dropped on a header cell shows "Revenue". The cell holds a new component that is not a catalogue field, and the catalogue keeps its own. "< Query Description >" becomes a TextElement. A level-1 field such as Material.Key gets None on the header and leaves the cell with one component.

The cell test covers the remaining cases. A plain drag moves the field: the source cell empties, the same object becomes the second component of the target, and its Parent is updated. Ctrl gives Copy and Shift gives Link, the target reads "Quantity Costs", and the original Quantity stays where it was. Finally, the moved detail field cannot be dropped into the header, and its parent is unchanged afterwards.

These tests depend on exact node names and levels in the local test store. ZDump should therefore use NewStore() and d.Run(True), like the other tests, instead of the named remote report. It should print every catalogue node with its type, level, data provider and catalogue flag, and every row with its level and query, so that the fixtures can be checked against real data.